In PlaybackTrace the one lock object that guards both sample rings, their counters and the last present time is named `_g`. The name says nothing about what it is. Someone reading Present, Decode, Take, the reset of the last present time or the newest-present getter has to scroll up to the field to learn that it is the trace's lock. Please give it a name that says what it is, with no change in behaviour, so the locking is clear at each place it is used.

PlaybackTrace serialises all access to its state through one private readonly object, `_g`. The doc comment says this single lock guards the shown and decoded rings, their counters and `_lastAt`, so a reader never sees a ring half written. It is taken in five places. The reset sets `_lastAt` to -1. The getter returns the newest shown sample's AtMs, or -1 when `_shownCount` is 0. Present and Decode each write a sample after reading the clock outside the lock. Take copies a window of samples. The only trouble is the name: `_g` is opaque, and every `lock (_g)` reads like an unexplained variable.

I'm renaming the field to `_lock`, the usual name for a private sync object, and updating each use. I considered splitting it into one lock per ring or switching to a newer lock type. I'm rejecting both, because the comments depend on one lock covering both rings and the last present time together, and that is a change of behaviour, not naming. Every method keeps its current order: the clock is still read before the lock in Present and Decode, and the cutoff is still taken inside it in Take.

The field is private, so nothing outside the class can refer to it. The only risk is missing a use, and the compiler would catch that. No test needs to change. The existing tests of Present, Decode and the windowed Take results should pass unchanged.